The "not aligned" fault counter in the data panel over-counts. When several payloads share a buffer's direction and length, a buffer that correctly matches one of them is still counted as a fault for every other payload whose fixed ICD fields differ. The counter and status should report a misalignment only when a buffer matches none of the candidate payloads, so the fault figure reflects real problems.

Today, for each unprocessed buffer, the loop over Payloads checks direction and PayloadMemory, then compares the fixed ICD indexes. When IsMatch is false it immediately increments FaultCounter and sets Status to "not aligned". So a buffer that matches payload A but fails the comparison against payload B with the same direction and length still bumps the counter. Worse, if B comes after A in the loop, Status ends up showing a fault even though the buffer was consumed correctly. The fault is being judged per payload when it should be judged per buffer.

I'll keep two flags per buffer: one set on any match, one set on any mismatch. After the payload loop, I'll count a single fault only if there was a mismatch and no match. A buffer that no payload of its direction ever compared against sets neither flag, so it stays uncounted, just as it is today. A test should feed one buffer that matches one of two same-length payloads and check the counter doesn't move. A second buffer matching neither should raise the counter by exactly one.